The pre-race briefing tests leave three booster paths unchecked. Nothing shows what happens when the player taps a booster they cannot afford: it should not be given, no coins should be taken, and the shop should open on the coins tab so they can top up. Nothing checks that buying boosters advances the daily "use boosters" mission. The free tutorial boosters are also never checked for staying hidden until the player moves past the opening dialogue. These are player-facing flows that can break silently, so the tests should cover them.

The briefing tests build the mission 2 race scene through the `Briefing` helper. It fills in the HUD, the briefing's start panel, its `upperBarGame`, the dialogues and the booster slots, then returns the briefing and the player car. The buying test starts with 400 coins. It buys boosters and checks the money left (150), fuel, rockets and hp. It never looks at the daily mission counter, and no test covers a booster that costs more than the player holds. The tutorial test taps every `btnTakeBooster` right after the dialogue appears. It never checks whether those buttons are visible at that point.

For the unaffordable case I want a new test with 50 coins and both earlier missions won. It taps the third booster and runs enough frames for any panel to open. The money must still be 50, `car.Rockets` must not change, and that slot's `isBuy` must be false. The briefing's own `upperBarGame.shop` and its `UpperBar` must be active, and the Coins tab's `ArrowClick` must be active. That marker is the plainest sign the shop opened on coins rather than on some other tab.

That test needs the briefing's shop to be a real shop. Right now only `WithTooLittleFuelTheMissionStaysAndTheShopOpens` builds one, inline, against `GUIUpperPanel.Instance._newShopPanel`. It fills the slot prototype, the best offer window and the megapacks, and adds one `ShopTypeButton` per `eTypePurchases` value. I will pull that setup into a static `Shop` helper that takes the panel and returns it. The fuel test then calls it on the upper panel's shop, and `Briefing` calls it on `brief.upperBarGame.shop`. The alternative is a second inline copy, which would drift as the shop gains parts. A shared helper keeps "a shop as the scene holds it" defined in one place. The Coins tab is reached by indexing `typeButton` with the enum value. That works because the helper adds the buttons in enum order.

`Briefing` should also activate a `GUIUpperPanel` before building the race scene. The coin-shop path probably reaches the upper panel singleton, so without one the new test could fail on a null instance instead of on the behaviour I want to check. I need to confirm where the briefing routes an unaffordable purchase. I will also update the comment above `Briefing` so it mentions the upper panel.

For the daily mission, I fetch the `UseBoosters` item from `ProgressCokies.gamesMission` before buying. I record its `MyValues` and assert it has gone up by 2 after the purchases, next to the existing money check. Reading the baseline first, instead of assuming zero, keeps the test independent of earlier progress. I should check that the purchase path bumps this counter once per booster bought. Otherwise the test will tell me it does not.

For the tutorial, the flow should hold back every booster button while the first dialogue shows. No `btnTakeBooster` and no `btn` may be active. Then the test taps the dialogue's `nextButton`, runs a few frames, and asserts each take button is active before tapping it. The later checks stay as they are: `takeTutorialBoosters` is set and the close button comes back. These tests pin down no charge and no booster when coins are short, the shop opening on the coins tab, the mission counter advancing per booster, and the tutorial buttons waiting on the dialogue.